With a blank saved password, the mail login sends an empty password, which the server treats as a guest login that gives a temporary character. The client handles that reply as an ordinary mail login result instead. Guest logins should be handled as guest logins so the player enters the game with the temporary character.

When the saved password is blank, MailLoginCommand.Process sets init_mail to the mail, sets init_pass to an empty string and queues a LoginPacket. The reply goes to OnMailInitResult. That handler probably expects the result of a real mail account login. An empty password is really a guest login, though, and it yields a temporary character. Sending it through the mail-specific handler misreads what the server returns. The fix is to route this callback to OnInitResult, which is probably the general login-result handler that the guest path needs. I prefer this to adding a guest special case inside OnMailInitResult, because that would duplicate handling the general path probably already has. The branch taken when a password is saved keeps its own path. I also update the summary so it says this is a guest login.

Some things still need a look. I should confirm that OnInitResult copes with a temporary-character reply. I should also check that nothing else relies on OnMailInitResult seeing this case. StartupScreen now carries a guestLogin field, and it is probably set or read around this flow, so that wiring needs checking too. A test should pin down two things. A blank saved password must reach the general result handler and log in with a temporary character. A non-blank saved password must behave as before.